When Grodd leashes, the retreat point it picks is often not actually patrolRange away from the player. It can also shrink toward the player or spin forever when the player stands close. Grodd should reliably run to a reachable spot at least patrolRange from the player. The leash test should check that distance.

In AIGroddLeash, the loop samples p from a unit circle scaled by patrolRange and mod, relative to this object. It then compares p against op, and op is the target's world XZ position. The two vectors are in different frames, so the "far enough" check is meaningless unless the object sits at the origin. The radius also shrinks by 0.97 each miss, clamped to 1, so it heads toward 0.74 of patrolRange after 10 misses. A shrinking circle around Grodd can never clear patrolRange when the player is close. I'll make op relative to transform.position and grow mod by 1.03 per frame without the clamp. The circle then widens until some sample lies outside patrolRange of the player and Relocate accepts it.

In EnemyAITests, after the leash completes, the test already checks that Grodd is near GroddPatrolPoint. I'll also assert that the patrol point's flattened position is more than 20 from the flattened player position. That pins down the patrolRange guarantee. Using FlattenY keeps it on the XZ plane, like the leash check.